The Gantt dates window for a library Gantt chart in Word or Excel does not reflect the chart. Its "from" and "to" dates live only in memory. They start empty rather than at the dates the chart actually spans. Editing them refreshes the workbook, but the visible span of the chart's value axis stays as it was. The window should open showing the chart's real start and end dates, and a date entered there should move the chart's span to match. That keeps the window and the chart in agreement in both hosts.

Right now BaseGanttChart keeps DateFrom and DateTo in two private fields. The setters use ObservableObject's Set, and when a value changes they call OnDatesChanged. That raises change notifications for CanShowToday and IsShowToday, refreshes the workbook, and presumably counts the update. Nothing connects those fields to the chart. The dates the chart displays are the minimum and maximum scale of its value axis, so the window neither reads them at open nor writes them on edit.

I want the value axis to be the single source of truth instead of a mirrored field. I'll add an abstract protected ValueAxis of type IOfficeAxis to the base class. DateFrom will read DateTime.FromOADate(ValueAxis.MinimumScale), and DateTo will read the same from MaximumScale. Each setter compares the new value against the current getter, writes value.ToOADate() to the axis, and then notifies. I'm dropping the backing fields rather than syncing them, because a copy could drift whenever the user changes the axis directly in Office. Without Set, the property's own change notification has to be raised by hand. OnDatesChanged therefore takes the property name and raises it first, then CanShowToday and IsShowToday.

Each host has to supply the axis. ExcelGanttChart can wrap its interop chart once in an ExcelChart and return the primary value axis from it. WordGanttChart can build a WordChart from the chart, the undo service and the colour manager, then ask it for the same axis. The equality check goes through an OADate round trip, which could probably miss sub-second differences, but the dates are day-granular, so that should be fine. A Word add-in test should put a chart on the page with its axis set to 1 January to 30 June 2026. It should then check that the window's date strings show exactly that span, set new dates through the window, and assert that the axis MinimumScale and MaximumScale now equal the new OADates.